The try/catch-and-log wrapper used by the base class is copied verbatim into the user-control base class. Any change to how errors are logged has to be made in both places, and the two copies can drift apart. Both bases should share a single implementation and keep reporting their own class name in the logs.

Today clsBase.MethodTryCatch runs the action. If it throws, the method writes a trace log under this.GetType().Name when Utility.IsOutputErrorLog() is true, and then writes a WARNING text log through ProgramBase.WriteTextLog with ex.Message. The user-control base has an identical body of its own. The duplication is the whole problem, but the log name comes from the instance, so the user control cannot simply inherit from clsBase or call its instance method.

I plan to add a static overload on clsBase that takes the class name as a parameter and holds the logging body. The existing instance method passes this.GetType().Name to it, and the user-control base passes its own GetType().Name, so every log entry keeps the same class name as before. The user-control file then no longer needs its AT_1000.Share using. A test should check that an exception thrown inside the action is swallowed and that the trace log records the concrete derived type name for both kinds of caller.